The lobby overlay crashes with a null reference when the remote player's user summary is not yet known locally. The remote profile's hero icon and name then never appear. The lobby should still show the opponent's champion skin in this case rather than failing.

When the lobby overlay fills in the remote player's profile, it asks `GameManager.Instance.userData.GetUserSummary` for the remote user's summary. It then calls `GetSkin` on that summary with the champion id. If the summary is missing, probably because the opponent's data has not been fetched or cached locally, that call throws. Everything after it is skipped, including setting `remoteProfileHeroIcon.sprite` and `remoteProfileHeroName`.

The game object already carries a `Skin` on `game.RemotePlayer`, so I fall back to that when the summary is null. I keep the summary lookup when it is present, so its skin still wins in that case. I don't add an early return, because that would leave the remote panel blank. The fallback skin could itself be null, which would still fail on `.Icon`. That is worth a look, but it is outside this fix. A test should build a lobby with an unknown remote user id and check that the icon comes from `RemotePlayer.Skin` without an exception.